In Simba, when a player's credits can't cover the current level's total bet, the credit check before a spin should drop to a level the player can afford. The displayed level, the ways that pay and the win should all follow that lowered level.

Simba is a 243-ways slot in five levels. The level's coefficient multiplies the bet, and only that level's ways pay. The shared credit check probably lowers the line or level count when credits run short. I suspect Simba's own state does not follow it: the ways evaluated or the coefficient used for the win stay at the old level, so the spin is charged at one level and paid at another. That needs a look in Simba's level handling. I would rather have Simba react to the lowered level through the path the credit check already uses than add a second Simba-only affordability check, because the two could drift apart.

The test should start from a small balance, set through ObscuredPrefs "Credits" to 30, and spin once. After that spin, LinesText should read "9" and BetText "3". With every reel set to ST_KING, a second spin should pay exactly 9 * 125, so the payout follows the lowered level rather than the original one.